Float amounts saved through the shared SQL command helper reach the database with binary noise. A value shown on screen as 35.4 is stored as 35.4000015258789, so saved totals stop matching what the user sees and entered. Amounts should be stored with the same decimals the screen shows.

Separately, the description on the customer (cari) movement written with an invoice is taken from the form's current title. It should be a fixed label that says whether the invoice is a purchase or a sale and whether it is a return, for example "ALIŞ FATURASI IADE".

The command-building helper walks `parametreler` in name/value pairs and passes each value straight to `AddWithValue`, with null mapped to `DBNull.Value`. A boxed `float` is therefore passed through as a single-precision value and is widened to double only when it is stored. 35.4f widened that way is 35.4000015258789, and that is what lands in the column. I want to fix this in the helper so every call site that passes float amounts benefits. Retyping each caller's variables to decimal would touch far more code. Converting float to decimal first rounds to the float's significant digits, giving 35.4. Casting that decimal to double then yields the clean 35.4, which makes the parameter a double instead of the float it was before. Only values that are `float` take this path. Null, decimal, double, int, string and bool values pass through unchanged, and null still becomes `DBNull.Value`. One edge case: the float-to-decimal cast throws for NaN, infinity or magnitudes beyond decimal's range. Amounts should never be like that, but it is worth keeping in mind.

In the invoice's cari movement insert, `@ACIKLAMA` is set to `Text.ToUpper()`. That ties the stored description to whatever the form caption happens to be. I will build it from the `alisMi` and `iadeMi` flags the method already uses. The result is "ALIŞ" or "SATIŞ", plus " FATURASI", plus " IADE" for returns. `@ACIKLAMA2` keeps the user's note from `txtAciklama`.

Tests should check that a float parameter of 35.4 is stored as exactly 35.4 and that a null parameter is still written as DBNull. They should also check that the movement description comes out correctly for all four combinations of purchase/sale and return/non-return.